SingBoxLocator's list of directories to search can hold the same folder twice. AppContext.BaseDirectory normally ends with a directory separator and the process directory does not, so the two fail to match. Each folder should be listed once, with the base directory first.

GetBaseDirectories builds two candidates: AppContext.BaseDirectory and the directory of Environment.ProcessPath. It drops blank entries, including the null that an empty ProcessPath produces, then removes duplicates with Distinct under OrdinalIgnoreCase. The comparison is on raw strings, though. BaseDirectory usually carries a trailing separator and Path.GetDirectoryName does not for a non-root folder, so when the app runs from its own folder both entries survive. Callers then probably probe that folder twice.

My fix is to apply Path.TrimEndingDirectorySeparator to BaseDirectory before the dedupe and keep the existing Where/Distinct chain. The other option is to normalize inside the comparer, but that is more machinery than one trim. The trimmed value still works with Path.Combine. TrimEndingDirectorySeparator leaves a root path alone, so a root directory should probably come through intact. WireSockLocator has the same pattern and gets the same trim. A test should check that matching base and process directories give one entry, with the base directory first.